The comet/meteor QBux price in the grid screen's code is written four times, each copy buried under explicit float casts on `meteorBaseCost` and `GridManager.instance.level`. The casts add nothing, since the arithmetic is already done in floats, but they make the formula hard to read and easy to mistype when one copy is edited and the others are not. Please tidy the four price expressions so they read plainly, in line with the cast cleanup elsewhere in the GUI code. Prices and rounding must stay exactly as they are.

Four places compute the price: the two retry dialogs that run when `GridManager.instance.meteorTimer > 0`, `buyCometLevel_ClickUp`, and the non-tutorial branch near the end. Each one builds `qBux` as the base cost plus the level times a quarter of the base cost, and casts every operand to float first. The `0.25f` literal already makes the multiplication a float operation, and C# promotes the other operand implicitly. So dropping the casts does not change the value, whether `level` is an int or a float, and whether `meteorBaseCost` is declared as a float or an int. The `Mathf.RoundToInt` calls stay as they are, so the round-half-to-even behaviour stays too. The comment spells it out: level 1 gives 312.5, which becomes 312, and level 3 gives 437.5, which becomes 438.

The repetition suggests moving the formula into one shared helper. I'm keeping this pass to the casts only. It matches the other cleanups going on alongside it: the redundant `iGUIElement` casts in the overworld and main-menu scripts, and the `as GameObject` after an explicit cast in the underworld manager. The overworld script also computes a similar cost from its own `meteorlevel`. Merging these copies is a separate decision, and I'd rather not mix behaviour-neutral tidying with restructuring.

I'll make all four edits identical, so the copies can't drift from each other. A check should pin the rounded price for several levels, at least 312 at level 1 and 438 at level 3. It should also confirm that the dialog text and the affordability comparison against `currentQBux` in `buyCometLevel_ClickUp` both use the same rounded figure they used before.